The recipe code needs two institution-wide settings that do not exist yet. One says whether a patient's benefit may be taken from a patient reference in force when a recipe is drafted. The other says which version of the recipe barcode and messages to use. Without them, the recipe printing and recipe message handling cannot tell how to behave.

The static settings class already holds institution-wide switches and values next to each other, such as UseEVVEVIKRegisters, EnableObmerex and PolicyServiceCode, each with a short summary. The recipe work needs two more. One is a boolean that says whether a patient's benefit may come from PATIENT_REFERENCE.Benefits when recipes are drafted. The other is a string recipe version. CreateRecipePrintFormProcessHandler prints only version 102, and RecipeProcessHandler writes the version into the recipe message's RecipeVersion. Both belong here as plain static properties, in the same style as the others, rather than as per-call parameters, because they are set once for the institution.

I put the boolean beside UseEVVEVIKRegisters, since the reference kinds relate to those registers, and the version beside PolicyServiceCode. The flag defaults to false, so reference benefits stay off until enabled. The version stays null when unset, and its summary says so. Callers still need a look to confirm they handle null, and that anything other than 102 skips the barcode. Whatever loads these settings at startup probably has to fill both, which still needs checking. A test should pin down the defaults and that the print handler only acts for 102.